When deleting several selected routing list entries, answering "No" for one item doesn't move on. The same item is fetched again on the next pass, so the user keeps getting asked about it and never reaches the other selected items. "No" should skip just that item and continue with the rest.

The delete loop in the dialplan routing list works off lvRoutingList.SelectedItems[0] each pass. The only thing that moves it forward is removing that first selected item once its directory entry is deleted and the last-modified attribute is updated. The "No" branch hits continue and leaves the item both in the list and selected. So the next pass reads the same item again and prompts again. The comments even say this outright. The user is stuck on that entry and can only get out by deleting it or with Cancel.

The smallest fix is to clear item.Selected in the No branch before continuing. The item stays in the list and its entry stays in the directory, but it drops out of SelectedItems, so index 0 becomes the next selected item. I'd rather do this than rewrite the loop over a copied index list, because the Remove-based advance stays as it is. Both comments need updating to match. A test should select three items, answer No to the middle one, and check that the other two are deleted while the middle one stays, now unselected. It should also check that answering No to every item ends the loop.